After a barcode control is deleted, with the Delete key or the right-click menu's delete item, its hidden key-catching TextBox lives on. Later key presses such as Left or Delete can still reach the deleted control's handlers and raise unhandled errors. A right-click can also leave the control believing the mouse is still held down. Deleted controls should stop reacting to input entirely.

Today the key-driven delete path removes the eight handle labels, _MControl and _textbox from their parents, then raises DelControl. The menu delete path raises DelControl, hides the handles and removes _MControl. Neither path disposes _textbox. It is only detached, so it probably keeps focus or a live handle, and its key handlers still act on a control whose Parent is gone. The fix is to dispose _textbox in both delete paths, after it has been removed. Unhooking each key handler one by one would be more fragile, because disposing cuts off every route at once.

The right-click branch sets _IsMouseDown and then opens cms_move at Control.MousePosition. The menu takes the mouse, so the control may never get a MouseUp, and _IsMouseDown can stay set. I clear it just before showing the menu.

A test should delete by key and press Left. It should then delete a second control through the menu and press Delete. It checks that DelControl fires with the right sender and that Application.ThreadException never fires.